The ammo recharge logic counts down the field named rechargeTime and resets it from rechargeTimer, which is the opposite of what the names say. Anyone reading or tuning it is misled about which value is the configured interval. The two fields should play their named roles, with recharge behaviour otherwise unchanged.

Right now the update loop checks rechargeTime against zero and decrements it while ammo is below maxAmmo. When it hits zero, it adds rechargeAmount, capped at maxAmmo, and resets rechargeTime from rechargeTimer. A comment admits the names are reversed. Deleting the comment would not help, because the same naming pattern appears next to it: shootTimer is the countdown for shooting, so rechargeTimer ought to be the recharge countdown. I'll swap the roles so that rechargeTimer counts down and resets from rechargeTime, and then drop the apology comment. Leaving the logic as it is and renaming only the fields would also be consistent, but rechargeTime is probably the serialized value a designer sets, so keeping that name for the interval is the better fit.

One edge case needs care. Any inspector values or prefab data that were set under the old semantics now swap meaning. I still need to check that rechargeTime holds the intended interval, such as 2, and work out where rechargeTimer gets its initial value. A test should pin down that rechargeAmount is added once every rechargeTime seconds, that ammo stops at maxAmmo, and that the countdown only advances while ammo is below maxAmmo.